Backup and restore category definitions are split between a Core `BnRTypes` namespace and the app's `CommonDefine`, with differing value names. The app should use one Core-owned set of category types, so backup and restore code agrees on categories.

This backup model now gets category types by importing `SmartSwitchApp.Core.Models.BnRTypes` as a namespace, plus `using static SmartSwitchApp.CommonDefine`. `BnRTypes` is becoming a type inside `SmartSwitchApp.Core.Models` rather than a namespace, which other code uses as `BnRTypes.BnRCategory`. A plain `using` of a type name will not compile, so the import has to become `using static` to keep `BnRCategory` and its sibling members usable unqualified. I am dropping the `CommonDefine` static import because what this file took from it probably now lives in `BnRTypes`. Keeping both risks ambiguous references if the same names exist in each.

Elsewhere, enum values are being renamed, for example `Audio` to `Audio_Category` and `IPhone` to `AppleAppList_Category`. I still need to check this file's body for any old names or `CommonDefine` members. The other backup models, view models, converters and service interfaces get the same import change. The main check is that the solution builds. Category-driven behaviour, such as per-category sort order and the page a category maps to, should stay the same as before.